Calling ToString on a PolicyJobExistenceType value can return one of its alternate names, such as NeedsUpdate or DontExist, instead of the main name, such as ExistsMismatch or NotExists. The programs write and show these names, so every value should print as its main name. Every alternate name must keep parsing to the same value as before.

PolicyJobExistenceType gives the states 0 to 3 their main names, then lists several alternate names for Exists, ExistsMismatch and NotExists in a block at the end. Enum.ToString does not pick the first name declared. It sorts the names by value and does a binary search, so which of several equal-valued names it lands on depends on where each one sits. With all the aliases grouped at the end, the search can hit an alias for 1 or 2. That text then goes wherever the programs write or show it. Other enums in the shared and console namespaces have the same problem.

Renaming or removing the aliases is not an option, because other code and stored text probably still use them. A separate display helper would miss every caller that uses ToString directly. So I will keep every name and value and only move some aliases to positions where the binary search finds the main name. A short header comment will explain why the order matters, so nobody tidies the aliases back into one block. This is fragile: adding any member changes the search and can bring the problem back. A test should check that ToString returns the main name for every value of each enum, including Exists, which still has ExistsWasUnmodified after it. It should also check that Enum.Parse of every alias still gives the same value.